Two things are broken. When the month changes, archiving the transaction file can fail because the archive folder may not exist yet. Under Mono, the ticket print preview shows nothing and prints straight away. Closing the preview normally yields Cancel, so the ticket is never printed. The preview should show the ticket, and the ticket should print once the preview is closed.

In the month-change branch, the code checks for and writes files under .\archive, but nothing ensures the folder exists. The first archive after a change of month can therefore fail on a fresh install. The comment I plan to leave notes that a day's file may come first. The simplest fix is to call Directory.CreateDirectory("archive") before the File.Exists check, since that call is harmless when the folder already exists.

For printing, once the print dialog returns OK, the current code opens a PrintPreviewDialog and calls pd.Print() only if the preview returns OK. The preview has no OK button, so closing it answers Cancel and printing never happens. Under Mono, the preview also seems to reuse the PrintController left by the print dialog, so it prints immediately instead of rendering. My plan is to save pd.PrintController, assign a StandardPrintController for the preview, restore the saved controller afterwards, and then call Print() unconditionally. A test should confirm the preview renders, and that exactly one print happens after the preview closes.